Two calculations in the rebar/joint code crash with a null reference whenever the master data has no matching row. The anchorage/joint count lookup fails when no material row exists for the given concrete strength and bar size. The floor-based lookup fails when no floor-standard entry matches the input floor. The calculation should keep running instead. A missing material should behave as an unknown material, and a missing floor entry should be reported through the method's return value.

In the joint-count calculation, I search `tekinKei` for a row matching both `ConKyodoCD` and bar size, using `FirstOrDefault`. Then I read `ZAI_CD` from the result without checking it, so any gap in the master table throws. The simplest fix is a null-conditional access, which passes a null material code into `calcTeiChakuTugiteNagasaShiki`. I still need to confirm that this method tolerates a null `ZAI_CD` and treats the length from the by-material anchorage table as 0. The existing comment says the next line dereferences null and throws when the material is missing. That case then flows into `calcTugiteKasho_tsusoku` like any other zero length. I'd rather degrade this way than throw, because the joint count still has meaning from `TekinLen`.

The floor lookup has the same shape. `searchKai` comes from `FirstOrDefault` on `kaiKijun`, filtered by trimmed `SUIHEI_KAI_CD`, and I dereference it right away. Here no sensible default exists, so I return early with 2 when nothing matches. Callers need a look to be sure they treat 2 as "floor-standard data missing". I'll also trim the comment, since it no longer describes a throw. Tests should cover a missing material row, which should produce a count with no exception, and an unmatched floor, which should return 2.